The command-execution code in LANNOTRA still returns and assigns bare numbers for status and event grades. Examples are 12 for a malformed response, 15 for a timeout, 7 for a checksum failure, 8 for a closed port, and 3 or 4 for event severity. Elsewhere the same code already uses the named error-code and grade definitions. The bare numbers are hard to read and easy to get wrong when searching. If the definitions are ever renumbered, these values will drift silently. I want every such literal in these routines expressed through the project's existing named codes, with no change in behavior.

These routines handle the DCON-style, Modbus and ASCII exchanges, and several of them mix two styles. Some paths return `(short)(Var.ERR_CODE.ERR_NoError)`, while the paths next to them return a bare `12`. The short-response check assigns `status = 12`. The timeout branches in the Modbus paths assign `status = 15`. The CRC comparison sets `PollResult = 7`. The "port not open" fallthrough at the end of each routine returns `8`. The calls to `EventCenter.ConfigEvent` pass `retValue` as 3 for a failure when the device is not remote and 4 for a read/polling failure. These numbers only mean something to someone who has memorised the tables.

The need is to make intent visible and tie each number to its single source of truth. `Var.ErrorCodeStr[status]` is indexed by these status values to build the event text. So any mismatch between a literal and the enum is a real risk: the wrong message would show up in the log. Named members remove that whole class of mistake.

I will map each literal to the enum that already governs its neighbourhood. Response-format failures (the `rec.Length < 4` check, a missing leading ':', a '?' reply) become `Var.ERR_CODE.ERR_ResponseFormat`. That fits because the sibling success branches already use `Var.ERR_CODE`. Timeouts become `Var.ERR_CODE.ERR_ResponseTimeout`. The CRC mismatch and the closed-port return use `ErrorCode.CheckSumError` and `ErrorCode.ComPortNotOpen`. The event grades use `ConfigGrade.communicationConfigError` and `ConfigGrade.pollingError`. I still need to confirm in the enum declarations that each member's underlying value equals the literal it replaces: 12, 15, 7, 8, 3 and 4. I also need to confirm that `ErrorCode` and `Var.ERR_CODE` agree where they overlap. Otherwise this tidy-up becomes a behavior change. I could add new local constants instead, but that would create yet another parallel table. Reusing the existing enums is better.

Casts need care. The routines return `short`, and `status` and `PollResult` are `short`, so each enum member needs an explicit `(short)` cast. `retValue` is an `int`, so the grade enums get an `(int)` cast. C# will not implicitly convert an enum to a numeric type, so leaving a cast out would fail at compile time rather than misbehave at runtime. That is reassuring. The indentation on the Modbus timeout assignment is a little off. I will keep the surrounding layout as it is and only change the value.

No callers need to change, because the numeric results are identical. I should still scan the rest of the file for other stray literals in the same roles, such as other `return 12` or `status = 15` sites, so the cleanup is consistent. That scan should not rewrite numbers that mean something else, like byte offsets or lengths such as the `4` in `rec.Length < 4`. That `4` is a length threshold, not a code, and stays as it is.

A test should pin down the numeric equivalence directly. It should assert that `(short)Var.ERR_CODE.ERR_ResponseFormat == 12`, `ERR_ResponseTimeout == 15`, `ErrorCode.CheckSumError == 7`, `ErrorCode.ComPortNotOpen == 8`, and that the two grades are 3 and 4. Beyond that, a routine-level test with a closed port should get 8 back. A fake device returning a too-short or '?' reply should yield the response-format status. It should also check that the event text picks the same `ErrorCodeStr` entry as before.